Replacing a prompt's controls deletes the old ones first and then inserts the new ones, with no rollback. If one insert fails, the prompt is left with only some of its controls. The replace should be all-or-nothing: on failure, the prompt keeps the controls it had.

The DAL's Begin(IsolationLevel), Commit and Abort are empty stubs, so nothing a caller wraps in them is transactional. That is why the replace in the prompt-control BL can't be protected today. I'll make Begin open a transaction on objConn and store it in objTrans. Commit and Abort will take the current transaction, clear objTrans first, then commit or roll back. Clearing first means a failure during commit or rollback doesn't leave a dead transaction in the field. With no transaction open, Abort does nothing, so a catch block can call it unconditionally. The parameterless Begin probably forwards to the isolation-level overload, but I should confirm that.

The BL creates a fresh DALUtil for each insert. So rather than thread one DALUtil through every call, I'm relying on objConn and objTrans being shared across instances, and on command building picking up objTrans. I still need to check both. The BL change wraps the delete and the inserts in Begin, Commit, and Abort-then-rethrow. The test should make the store reject one new control, for example with a trigger. It should assert that Manage throws and that the old controls, QnIDs 1 and 2, remain.